Netmon 2.x captures recorded with a snap length can't be imported. When frames are cut short, the importer trips over the missing bytes. It should import such frames with the bytes actually captured. The test capture writer also needs a way to produce truncated frames so this case can be tested.

The test helper that writes Netmon files always stores each frame in full. It writes the same data length into both length fields and then writes the whole buffer. So no test file can ever contain a frame shorter than its original length, and the snap-length path in the reader and parser is never exercised. I'm adding an optional snap parameter that defaults to int.MaxValue, so existing callers behave as before. The captured length is the smaller of the snap and the data length. The original length stays as the first field, the captured length goes second, and only that many bytes are written.

On the reading side, dataSize should take incl_len rather than orilen. The HTTP status and content-type parsing should tolerate short hex strings and a missing carriage return. The test should import the exchange at snap 96 and snap 60, cutting inside the headers and before the status code. It should assert that the second frame's contentSize equals the snap.